The helper-program tests still build parts of the mandate database by hand: the address register and its inactive copy, the deletion log, BeWertsDaten, HeHonorare, and the rolling and last-run columns that the program's updates from 52 onward (lanvoVan) create. They also tell the program it is on database version 51. Once the test data folder is at the current schema, these hand-made tables and columns clash with the real ones. The tests should run against the database as it is after the updates, at version 117, and keep only the setup the updates do not provide.

Today the test class sets `DBVersion = 51` in its `hvwZwInfo`. Its constructor creates `ObjKanzleiBuchungen2024` and then a batch of objects from lanvoVan's updates 52, 54, 74 and 91: `ObjLoeschung` with its two later columns, `BeWertsDaten` and `HeHonorare`. The `Adressstamm` helper creates `AdressStamm` and `AdressStamm_InaktiveAdr`, each with `AdrSubBnSammelkonto` added, before it inserts rows. `MonatsUeberleitung_Ruecksetzen` adds `ObjLtztMonÜbVerarbDurchfZeit` itself, and `Rollung_Zuruecksetzen` adds `VoRollNr` and `ObjPoRollOrigPoNr`. Each statement copies what an update does, so the tests rebuild the schema piece by piece.

That only works while the databases from `Datenordner.Anlegen()` and `Datenordner.Vorlagen()` stop at version 51. If the updates through 117 are already in the data folder, every one of these CREATE TABLE and ADD COLUMN statements hits an object that already exists. It probably fails there, before the test reaches what it is meant to check. The copies also drift from the real schema. Here `HeHonorare` has a primary key, while the monthly-change tests create it without one. Moving the stated version to 117 and dropping the copies makes the tests use the real schema.

I could keep the copies and skip any that fail, or check the catalogue first. That keeps two sources of truth and hides real schema changes. Deleting them is simpler and matches the other test classes. The saldo-list tests drop their `AdressStamm`, `SubObjKanzleiSalden` and `SubObjKanzleiBuchungen2024` statements. The valorisation tests drop their block of `BeWertsDaten`, `BeWertsBriefe1/2` and `Vorschreibungen` columns. The monthly-change tests stop creating `HeHonorare` and the sub-administration booking table. Setting 665 in `AllgEinstellungen` becomes an UPDATE in the saldo-list and valorisation tests, since the row is probably already present.

Not everything goes. `ObjKanzleiBuchungen2024` is the year's booking table, made by creating the booking year (hvwJahrÜb), not by an update. So it stays in the constructor, and its comment now covers only that table. `Adressstamm` keeps its INSERTs of the given addresses, and its comment now says the rows go into the register that update 52 makes. The two reset tests keep their data. `MonatsUeberleitung_Ruecksetzen` still sets `MandMonStatusDatum` and inserts the objects and the journal row. `Rollung_Zuruecksetzen` still inserts into `ObjEntgPoDaten` with `ObjPoRollOrigPoNr` and into `Vorschreibungen` with `VoRollNr`, so those columns must come from the template.

I still need to check a few things. The template folder must really be at 117, and every removed object must exist there with the same names. Some code may branch on `DBVersion` and take other paths at 117 than at 51, which could change what the reset helpers do. Column widths may also differ. The old inactive-address copy used `text(25)` for phone and fax, but the active one used 30 and 60, and the template's widths decide what the inserted test addresses may hold. Any other test class that still creates one of these objects itself needs the same cleanup, or it breaks in the same way.

The tests' assertions stay as they are. What they must now show is that each case runs on the schema as the updates leave it. The reset of the month status should still clear the last-run date and time. The rolled posting should still be removed while the original posting runs on. Deletions should still write to `ObjLoeschung` and take `BeWertsDaten` and `HeHonorare` entries along. If a test fails only because a table or column is missing, the template is missing an update, and the test should not add the object back.